The in-app offer panels load their background art from asset bundles, but the locals use vague names like `str`, `file` and `text`, so it is hard to tell a bundle filename from a loaded bundle. Rename them so the code reads clearly, with no change in behavior.

In InappAdventure's OnEnable, the code asks `Strings.getAssetBundleFile` for the last entry of `ASSETBUNDLE_FILES` and stores the result in `str`. It then fetches the bundle from `AssetBundleManager` into a variable called `file` and loads the "package_5" sprite from it. The names are misleading, because `file` holds an `AssetBundle`, not a file. The nearby comment also says "file is null", which makes it sound like a path problem. I rename `str` to `filename` and `file` to `bundle`, and update the comment to match. I make the same rename in InappBlessPackage and InappIncubator, and use clearer names like `bgName`, `today` and `hours` in the other panels.

I leave the null case alone. If that last bundle is not loaded, `bundle` is null and `LoadAsset` throws, as the comment already warns. Adding a guard would change behavior, so it belongs in a separate change. There is nothing new to test. The panels just need to compile and still show the same sprites.